The SourceView interop wrapper does not build. The C# compiler rejects the event-handler delegate declarations for the `_ISourceViewEvents` events (Click, KeyDown, MouseMove, CaretMove, TextInserted, SelectionChanged and the rest) because of an attribute placed on them. As a result, nothing that hosts the SourceView control can compile against this assembly. The file needs to build cleanly. Every delegate must keep its current name, parameter list, by-ref markings and marshalling, and must stay hidden from COM, so that existing event subscribers and the event sink keep working unchanged.

Each `_ISourceViewEvents_*EventHandler` delegate in the `SourceView` namespace currently carries two attributes. One is `[ComVisible(false)]`. The other is `[TypeLibType(TypeLibTypeFlags.FHidden)]`. The delegates themselves are plain public delegates whose signatures mirror the COM event interface. Examples are `ref short KeyCode` with `int Shift` for key events, four values for mouse events, a `BStr`-marshalled `Path` for `DocPathChange`, and an `IUnknown`-marshalled `DataObject` for `DragEnter`. Two of them, `DragEnter` and `DragEnterVB`, return `int`; the rest return void.

The build failure comes from `TypeLibTypeAttribute`. As I understand the framework, its usage is limited to classes, interfaces, enums and structs, and delegates are not among those targets. The compiler therefore reports the attribute as invalid on each of these declarations. The attribute would achieve nothing here anyway. FHidden is a type-library flag, and these delegates are already marked `ComVisible(false)`, so they never reach a type library where a hidden flag could matter.

The fix is to drop `TypeLibType` from every delegate and leave `ComVisible(false)` where it is. I'm not moving the hidden flag onto some other type, and I'm not turning the delegates into classes or interfaces to make the attribute legal. Either move would change the public shape that event subscribers compile against. A pragma is no help either, because this is an error and not a warning. Removing the attribute is the smallest change that restores compilation, and it keeps what the attribute was clearly after, which is keeping these types out of COM.

For edge cases, I need to leave every signature untouched. That covers the `[In] [Out] ref` markings on `KeyCode`, `EnableDefault`, `X`/`Y` in `CaretMove`, `Cancel` and `Command`, plus both `MarshalAs` attributes and the two `int` return types. The event sink probably forwards COM calls into these delegates by reference, so any drift in parameter direction would silently break write-back to the control. The order of `ComVisible` relative to the removed attribute varies between declarations, and that has no effect. The `[Guid("AE211921-30DF-11D1-8F93-EC6D05C10000")]` type that follows the delegates is out of scope. I won't touch it unless it turns out to have the same problem.

Beyond this file, other generated interop sources in the project probably have the same pattern. Any delegate carrying `TypeLibType` elsewhere needs the same treatment, and I still need to check them. Interfaces, coclasses and enums that carry `TypeLibType` legitimately should keep it. I also want to confirm that no code reads `TypeLibTypeAttribute` from these delegates through reflection. That seems unlikely, but it's cheap to check.

The first test is that the project compiles. Beyond that, a reflection-based test should check four things for every `_ISourceViewEvents_*EventHandler` delegate: it still has `ComVisible(false)`, it has no `TypeLibType` attribute, its `Invoke` signature is unchanged, and by-ref parameters stay by-ref. A behavioural check is also worth having. It would subscribe to a by-ref event such as `DoCreateCaret` or `KeyDown`, have the handler modify the argument, and confirm the change flows back to the caller. That guards against any accidental signature edit during the cleanup.